Three test classes (ModeJobTests, MenuJobTests, EditorJobTests) each carry their own copy of the code that drives one game frame: feed pad states through ControllingPlayers' hidden update, then run the current game state's update. The copies have drifted. Some skip the level editor or the main game, and only one sets triggers. I want a single shared frame driver so every test steps the game the same way.

In ModeJobTests, the frame helper looks up ControllingPlayers.update by reflection, using an explicit parameter-type list. It builds each pad with zero triggers and invokes the seam. It then switches on Game1.gameState over title, gameSetUp and playingMainGame only. It keeps its own static gameTime of 16 ms. MenuJobTests has nearly the same switch but drives only pad one. EditorJobTests covers levelEditor but leaves out playingMainGame, and it is the only one that sets a trigger to 1 when LeftTrigger or RightTrigger is among the held buttons. If a mode test reaches the level editor, it silently does nothing. A trigger press from any test other than the editor one never registers as pulled.

I'm adding a shared static helper in the test project. It holds the gameTime, the seam lookup, a run over all four pads whose switch covers all four states, a pad builder that sets the triggers, and a pad-one shortcut. ModeJobTests keeps its own loop that splits the held buttons across pads, now building each pad through the helper, and keeps its every-30th-frame drawing. Its seam and gameTime fields are dropped. The other two tests call the pad-one shortcut, and their direct Game1.Update calls reuse the shared gameTime. Existing tests should pass unchanged, and the editor tests confirm that triggers still register.